In the combo-style editors, the drop-down opens and closes on Ctrl+Down / Ctrl+Up. Standard Windows combo boxes use Alt+Down / Alt+Up, so users pressing Alt+Down get nothing. Make Alt+Down / Alt+Up toggle the list instead. Pressing Enter while the list is open should close it, commit the selected item, and not pass the key on to anything else.

Two places decide the toggle keys, and both check the Control modifier. `InternalOnEmbeddableTextBoxListenerKeyDown` tests `e.Modifiers` for Control before looking for Down or Up in `e.KeyData`. Further down, the method that returns true for keys the editor wants to see compares `keyData` against Control|Down and Control|Up. I switch both to Alt. If I changed only the key-down handler, Alt+Down would probably never be claimed as an input key and would not reach it.

The Enter branch under `IsDroppedDown` calls `CloseUp()`, then updates the item selection, and only at the very end sets `e.Handled = true`. If anything in between returns early, or `CloseUp` leads to code that looks at this event, Enter counts as unhandled and probably leaks to the host, for example a form's accept button. I set `Handled` first, before calling `CloseUp`.

Tests should cover:
- Alt+Down drops the list and Alt+Up closes it.
- Ctrl+Down no longer does either.
- Enter on an open list closes it, selects the highlighted item, and reports the key as handled.

Other callers that still assume the Ctrl combination need a look.